CustGroupMappedResponseViewModel, and several sibling view models, have no constructors. Callers cannot wrap an existing entity or create a fresh one with a navigation context, and cannot choose whether dirty-tracking starts right away. The XAML designer also needs a parameterless constructor. The goal is the same set of constructors as other view models.

This view model wraps a CustGroupMappedResponse but declares no constructors, so only the implicit default one exists. It cannot be built around an entity with an INavigationContext. I'll add the usual set. The entity-plus-context form calls the base with isNew false and the caller's isStartMarkingDirty. The context-only form passes a new CustGroupMappedResponse with isNew true. Overloads without the flag chain to the flagged ones with true. A parameterless constructor stays for the XAML designer. The last base argument is true in both cases. I'm copying that as is, without reinterpreting it.

The same block goes into the sibling view models: EntityInventory, InvoiceCompanyLogoMain, the sales order detail models, and others. That keeps them consistent. I'd rather not factor it into a generic helper, because C# constructors aren't inherited.

Some files will need a Services using for INavigationContext. This file probably needs a look for that too.

A test should pin down the following:
- The two-argument overloads behave like passing true.
- The context-only constructor yields a new entity that is flagged as new.
- The default constructor does not throw.